In LangManager, GetText names its local variables m_Language and m_Lang. Those names look like member fields and say nothing about what they hold. The returns doc on ReadXMLLangData reads "The XM ldata.", which is meaningless. Readers need names and docs that state what the values are, without any change in behaviour.

GetText walks every string array in Language. When an entry's element 0 matches CurrentLang.ToString() and its element 1 matches ID, it keeps element 2, so the last match wins. It returns an empty string if nothing matches. The m_ prefix wrongly suggests fields, and m_Language holds a single text value, not a language. I'll rename them to text and row, which match what they hold. I won't restructure the loop, for example into an early return, because that would change which entry wins when an ID is duplicated. This is meant to be a pure rename. The ReadXMLLangData returns tag should say it yields one {language, ID, text} row per Lang element, which matches how GetText indexes the rows.

Both names are local, so nothing outside the method changes. Other files are getting similar cleanups to their names and comments. Behaviour stays the same, so any existing lookup test should still pass unchanged.